The external calibration form no longer builds against the current Compass interface. It still refers to request-status, calibrate-command and calibrate-state values by names the library no longer has. These are success when discarding samples, the manual sample and stop commands, and the sample-collected, done, disconnected, abort-received and normal states. The form needs to use the library's current names so it compiles again. Its behaviour must stay the same: a sample is dropped only on success, the sample step is accepted or ends the calibration as it does today, and the stop is retried after a disconnect.

Today this part of frmExternal talks to the compass in three places. The single-sample discard and the multi-sample discard both call pubMagCal.DiscardMagCalSamples and compare the result with Compass.eReqStatus.COMM_STATUS_SUCCESS. The manual sample step sends eCalibrateCmd_SampleManual and accepts only eCalibrateMagSampleCollected, eCalibrateDone or eCalibrateContSampleCollected. Any other reply calls calExternalStop(False) and fileIncExtFileSeries. The stop path loops on eCalibrateCmd_StopCalibration while the reply is eCalibrateDisconnected and utilRetryAfterDisconnect agrees, then accepts only eCalibrateAbortCalibCmdReceived or eCalibrateNormal. Any other state is reported at level 2 through mainReportError.

The cause is plain. The Compass enums eReqStatus, eCalibrateCmd and eCalibrateStates now use firmware-style names such as TUNE_SUCCESS, CAL_ABORT_CMD and CAL_READY, and the old members are gone. The rest of the code base is moving the same way. frmVRef switches its checks to TUNE_SUCCESS and CAL_FAIL, and its parameter IDs to ID_wMagZreference and ID_wMagZoffset2. modComm's comInit already tests GetFirmwareVersion against eReqStatus.TUNE_SUCCESS. Another part of frmExternal is being moved to CAL_ABORT_CMD, CAL_THREAD_EXIT_ERROR and CAL_DESTROYING_OBJECT.

I rename at each call site rather than add a compatibility layer of old-name aliases. A shim would keep two vocabularies alive and hide mismatches. The mappings I use are TUNE_SUCCESS for success, CAL_TRIGGER_SAMPLE_CMD for the manual sample and CAL_ABORT_CMD for stop. The three accepted sample replies become CAL_COMMAND_ASSERTED, CAL_RESULTS_READY and CAL_COLLECT_SAVE_SAMPLE. Disconnected becomes CAL_THREAD_EXIT_ERROR, and the accepted abort replies become CAL_DESTROYING_OBJECT and CAL_READY. The mappings need to match what the rest of this form uses. The other abort path already retries on CAL_THREAD_EXIT_ERROR and treats a file replay as CAL_DESTROYING_OBJECT, so the stop loop and its acceptance check here should use the same two states.

The logic itself stays unchanged. The discard paths still compare against a single success value. The sample check is still a chain of three inequalities joined with And. The stop loop still ends the application when a retry is declined. The error text still calls comGeteCalibrateStateString(calibStatus) and prints reqStatus with CStr. Whether that helper names the new states properly needs a look. The pubForms bit tests elsewhere in this form also move to FORM_ONBOARD and FORM_EXTERNAL, so any leftover reference to the old Forms enum in the file should be checked as well.

Building the project is the first check, since any stale name fails the compile. Beyond that, a test should confirm several things. A discard that returns TUNE_SUCCESS clears the sample point, and any other status shows "Sample not ignored" with the code. Each of the three accepted sample states keeps the calibration running, and any other state stops it and advances the file series. A CAL_THREAD_EXIT_ERROR reply to abort triggers the retry prompt. CAL_DESTROYING_OBJECT and CAL_READY pass the stop without an error report, and everything else is reported.